In the color-temperature wheel drawing code, the color names are swapped. The variable called "warm" holds blue and is commented "Azul cálido", while the one called "cool" holds yellow and is commented "Amarillo fresco". Blue is the cool end and yellow is the warm end, so anyone reading or editing the gradient or the WW/CW indicators can easily get confused. The names and comments should match what the colors are. The rendered wheel and its indicator dots must look exactly the same as they do now.

Right now `warmColor` is RGB(90, 140, 255), a blue, and `coolColor` is RGB(255, 210, 102), a yellow. The comments carry the same mix-up. The per-pixel gradient starts at `warmColor` and moves toward `coolColor` as `vertDist` grows. The comment above it says it goes from blue at the bottom to yellow at the top, which matches the colors the code actually interpolates. The first indicator ellipse is filled with `warmColor`, so blue. The ellipse at `width - blockWidth - 10` is filled with `coolColor`, so yellow. The drawing is correct; only the names and comments say the opposite.

I could just fix the two comments, but then a variable named warm would still hold blue, which is the actual trap. Instead I keep each RGB value where it is and swap the identifiers. Blue becomes `coolColor` with "Azul frío", and yellow becomes `warmColor` with "Amarillo cálido". Then every use has to be renamed so it still points at the same RGB value. The interpolation becomes `coolColor + vertDist * (warmColor - coolColor)` for R, G and B. The first indicator fills with `coolColor` and the right-edge one with `warmColor`. If I miss a single use, the output changes colors, so I have to check every reference in the method.

Nothing should change visually. A good check is to render the wheel before and after and compare pixels. At minimum, the pixel at `vertDist` 0 should still be blue, at 1 still yellow, and the two end indicators should keep their colors. The clamping of `vertDist` to 0–1 is unchanged, so edge pixels behave as before.